Two lookups in the canteen data layer give wrong answers. A meal period that crosses midnight, such as 22:00 to 02:00, never counts any of a card's consumption records, because its end comes out earlier than its start. The lowest-price lookup across card classes returns 0 as soon as any class in the set has no price, because the empty value is what it picks. Both should work: a night period should count that night's records, and classes without a price should be skipped. This matters because wrong counts and zero prices feed directly into billing decisions.

GetXiaoFei in cyCanCi builds its window by putting today's date in front of both the start and end times and filtering cyBill rows with rq between them. When the start is later than the end, as GetModel elsewhere treats a period that spans midnight, the range is empty and the count is always 0. GetModelbyCCDj in cyCardClass takes the first row of SELECT TOP 1 ordered ascending. SQL Server sorts NULLs first, so one class without a price makes the minimum empty. Parsing that fails, and the catch turns it into 0, which looks the same as a real zero price.

For the night period I want to keep a single, parameterised range. When bTime is later than eTime, the current time decides which night is meant. If the HH:mm of now is at or past bTime, the window starts today and ends tomorrow. Otherwise it started yesterday and ends today. I could OR two ranges, one ending at midnight and one starting there, but that would be harder to read, and the night would lose its link to a single date. The comparisons are plain string comparisons, which hold for zero-padded "HH:mm" values. Equal start and end times are not treated as crossing midnight, so they behave as before.

For the price I add "{0} IS NOT NULL" to both query forms, the unfiltered one and the ClassNO IN(split) one. A clause on the quoted column name fits how the column is already spliced in. Coalescing NULL to a large value or changing the sort order would also work, but filtering is the clearest statement that an unpriced class is not a candidate. If every matching row is NULL, no row comes back, and the method still returns 0 through the same catch. I update the comments to say this.

For tests, I add bills at today 01:00 and today 23:00 and query 22:00–02:00. Whichever side of 22:00 the test runs on, exactly one of those two falls in the computed window, so the count is 1 without freezing the clock. The earlier 06:00–09:00 assertion has to stay at 1.

For card classes, I insert a "NoPrice" class with a NULL dje2 before the existing assertions. The empty-list call then still has to return 200, and "1,4" has to return 350. I am also pinning the admin_mend_password entries the command builder puts in dev_set: five with str_value "97531" in the parameter payload, and admin_mend_password1 in the records payload. Whether the builder already produces them needs a check against that code.